When a saved queue is reloaded, its last-modified time is wrong. It shows the moment of loading instead of the stored value, because adding the restored tasks counts as a fresh modification. Restoring a queue should keep its persisted last-modified timestamp intact.

The constructor that rebuilds a queue from its packed form first parses packed.LastModified with the invariant culture and assigns it. It then calls WithItems on the unpacked QueueItems. WithItems is the normal mutation path, so it stamps LastModified with the current time and overwrites the value that was just parsed. Every reload therefore looks like an edit. Moving the LastModified assignment after WithItems would fix the timestamp, but it would still run whatever else WithItems does on a mutation. It would also leave the stamp in place when packed.LastModified is null. Adding the unpacked tasks straight into pendingItems avoids this, the same way completedItems is already filled with AddRange. I'll leave a comment so nobody "tidies" this back to WithItems.

One edge case is that the completed tasks are guarded against a null unpack, but the pending tasks are not. I need to check whether UnpackMany can return null for the pending tasks before calling AddRange. I also need to check whether WithItems had any side effect besides the timestamp that loading still relies on. A test should round-trip a queue that has tasks and an old LastModified and assert that the timestamp survives unchanged. It should also assert that the pending items are all there.